Code under the Assets namespaces no longer compiles where it refers to OxyPlot library types such as OxyColor, PlotModel, Series or the axis classes. The name OxyPlot now seems to resolve to the project's own Assets.OxyPlot namespace. These references need to reach the library types again so the graph modules build, without changing any behaviour.

In this series factory, the O2 sensor colour is set with OxyPlot.OxyColor.Interpolate between the "O2Mv_low" and "O2Mv_high" entries of SeriesColourMap, at 0.1. The code sits inside Assets.QuabeRix.Modules.Graph.OxyplotFramework.SeriesAxes. C# looks up the leading identifier OxyPlot through each enclosing namespace before the global one, so it finds Assets.OxyPlot first. That namespace has no OxyColor, so the call fails. The same thing happens wherever other files under Assets write OxyPlot.Something.

I could rename the Assets.OxyPlot namespace or add a using alias in every affected file. Renaming would touch much more code. Aliases would spread one more name around the project. Prefixing the reference with global:: is local and states the intent exactly. Some files import Assets.OxyPlot.Scripts.VectrocityOxyplot.Series.AiLineSeries; that probably names a type rather than a namespace, so those imports need to become using static. Other qualified OxyPlot references in the project still need a look. The real check is that the project compiles, and that the sensor colour stays the 0.1 interpolation between the low and high map entries.